A view model's validation only treats a property as required when it carries RequiredAttribute, which is fixed at compile time. A user editor needs fields that are required only in some states: passwords are required for a new user, not when editing an existing one. Validation should support that.

Right now Validate(PropertyInfo) returns null straight away for any property that lacks RequiredAttribute, and also for indexers. The base class's IsValid is Error == null, and whether a property counts as required is fixed at compile time. The user editor probably sets the password fields from password boxes, and I want those fields required only while a new user is being created. An attribute can't express that, and adding a separate validation path to each view model would duplicate the empty-value check.

I'll give the base class a protected RequiredFields list of property names. A derived view model adds names to it or removes them as its state changes. Validate will treat a property as required if it has the attribute or its name is in the list, and indexers stay excluded. Matching is by exact property name, so a misspelled name is silently ignored. A test should check that a listed field with no value makes IsValid false, and that the same field is valid once it is taken out of the list.